The trigger/scan-task day comparison in the Helper code is hard to read and maintain. It first checks that the trigger's DaysOfWeek equals the days computed for the scan task, and then re-checks each weekday one by one, which adds nothing. Simplify it to a single clear statement of the rule: the trigger's days must be exactly the scan task's selected days. Behaviour must not change.

Right now, after the earlier checks in this method pass, the code compares trigger.DaysOfWeek with GetDaysOfWeekForScanTask(scanTask) and returns false if they differ. After that come seven separate checks, one per weekday, each returning false when the scan task selects a day whose bit is missing from the trigger. Once the equality check has passed, the two masks are identical. So any day the scan task selects has its bit set in the trigger, provided GetDaysOfWeekForScanTask sets a bit for every selected day, which its name and the existing comment suggest. I still need to confirm that in its body. If it holds, none of the per-day checks can ever fail, and they only add noise and a risk of drifting out of sync with the helper.

I'll keep the equality test and return its result directly. That is stricter than the per-day checks alone, because it also rejects extra day bits. I'll reword the comment to say this. A scan task with no days selected still matches only a trigger whose mask equals whatever the helper returns for that case. Nothing else needs to change. Tests should cover:
- an exact match returning true
- a trigger with an extra day returning false
- a trigger missing a selected day returning false